Nothing checks today that the accounts payable screen keeps what it records, or that the business profile survives a restart. When a payment is taken, a misc note is saved and a client is flagged, that information should stick and show up on the client's profile. A client flagged this way should not be offered order creation. The business name and phone set in the profile should appear on the main screen straight away, remain after the app is reopened, and print on payment receipts. These paths need end-to-end coverage so regressions in saved client and business data are caught.

The existing test classes, such as the revenue tests, drive the real forms through shared helpers. RunApp starts the app. FirstRun and LaterStart cover a first launch and a relaunch. AddClient creates a client. OnForm and OnMessage queue handlers for the next form or message box, and WaitSteps lets queued work run. Nothing yet exercises accounts_payable or profile, so a bug in saving a payment, a note, a flag or the business details would go unnoticed. I plan two new test classes that follow the style of the revenue tests.

For accounts payable, I add a client, pick it by typing "bob" into t_comp_name and post a payment of 20. A client with nothing owed should get a receipt whose l_owed reads "You now have $20.00 credit." Between actions I clear t_comp_name and type "bob" again. My guess is that the form only reloads the selected client when the name changes, so this keeps each step acting on fresh data. After the receipt I save "Pays by check" with b_misc and press b_st_flagged. Exiting raises a confirmation, which I answer "Yes" through OnMessage. I then open the clients form and check three things: l_misc holds the note, l_st_flagged is Crimson, and b_create_order is hidden. I trim l_misc because the label text may be padded.

For the profile, clicking the main form's Label1 opens the profile form. I assert the default name "Acme Tools", then set "Acme Hardware" and "555-0111" and confirm. The main form's Label1 should show the new name once clicked. The stronger check is persistence, so a second RunApp uses keepFolder:=True and LaterStart. There, Label1 must still read "Acme Hardware", and a small 5 payment must produce a receipt whose l_company_name and l_phone carry the saved values. A relaunch is the only way to show the values are stored rather than held in memory.

Each test ends by reopening the main form's entry points, such as b_accounts_payable or b_client_profile, followed by WaitSteps. This mirrors how the mail test clicks b_client_profile on the main form so its queued clients check runs on the form that opens. Color.Crimson needs System.Drawing to be imported in this file, which I still need to confirm.